When a guard dies, its fade-out timing is wrong, and dropped loot doesn't spread evenly around the circle. For counts like 7, the slices leave a gap. The same uneven spread shows up for stars from loot boxes and other droppers. The die animation should run for the curve's real duration, and drops should fill the full circle for any count.

In Guard's death coroutine, the loop runs while timer is below DieCurve.length. That is the number of keyframes, not seconds. So the blink/fade runs for as many seconds as there are keys, whatever the curve's authored timing. The real duration is the time of the last key, DieCurve[DieCurve.length - 1].time, so I'll loop against that. This assumes the curve has at least one key. An empty curve would index out of range, so DieCurve needs to stay configured with keys.

The loot spread uses pieAngle = 360/MaxLoot. That is integer division: 8 gives 45, but 7 gives 51 instead of 51.43, leaving a gap. Making the numerator 360f keeps it float. The identical pattern exists in Lootbox, GuardCleanedUp and Kuton, so I'll fix them together. A divisor of 0 would no longer throw, but it would give infinity; the loop then doesn't run, though. A test should check that pieAngle times the count equals 360 for 7.